The extended command-line handling for the subscription and playlist commands (-sub, -uns, -mark, -mpl, -cpl) stores its arguments in locals with meaningless names like f1 and f2. Reading the parser, you cannot tell which argument is the resource identifier and which is the playlist directory. The comment on -sub repeats the opaque names too. I want these values named for what they actually hold, and the comment to describe the arguments in those terms. Command-line behaviour must not change at all. The goal is that anyone maintaining or extending these commands can follow the argument order without tracing into the DB controller.

Each of these branches advances i and copies args[i] into a local before calling a DBController method. In -sub the first value is f1 and the optional second is f2. In -uns, -mark, -mpl and -cpl the first value is called f2, which is confusing, because in -sub f2 is the second argument. From the argument positions and the DBController calls, the first value in every command is probably a resource identifier, and -sub's second is a playlist directory. So I'll rename f1 to resourceId and f2 to playlistDirectory in -sub, rename f2 to resourceId in the other four, and update the -sub comment to match. Before settling the names, I still want to check the parameter names on the DBController methods to confirm they agree.

A plain rename is enough here. I considered introducing a small argument-parsing helper, since the i++/args[i] pattern repeats, but that would change the structure and risk behaviour differences in a change meant only for clarity. The names I pick should not collide: each branch declares its locals in its own block, so reusing resourceId across branches is fine. syncsDir, element and desc already read well and keep their names.

Edge cases stay exactly as they are. The -sub bounds checks (i < args.Count) are untouched, so desc is still null when absent, and playlistDirectory is still null when only one value is given. The other commands still read args[i] after incrementing without any bounds check; that is existing behaviour I'm not altering here. No other file needs changes. A test, if any, would check that each command still forwards arguments to DBController in the same order, for example that "-sub a b" calls Subscribe("a", "b", null).